The tab widget in CguiIEWtab reaches its font object, layers and sprites through bare numbers such as 0 and 1. A reader cannot tell which layer or texture is meant. In SetSprite the parameter name flg does not say what true means, though the doc comment says it is the selected look. Other GUI classes are getting the same cleanup. Make this class name its indices and its parameter so the intent is plain. Tab text, colours and selected or unselected visuals must not change.

At present SetStr, SetSprite and Begin all call GetFontObject(0) on the tab child, which is a CguiChangeSprite. SetSprite(bool flg) uses SetSprite(0, 0) with layer 1 shown for the selected look. For the unselected look it uses SetSprite(0, 1) with layer 1 hidden. The outline is dark blue (0,10,64) when selected and grey (75,75,75) otherwise. The child is already looked up by name through eChild.tab. Everything else is a magic number, and the first argument of SetSprite being a layer while the second is a texture is easy to mix up.

I plan to use named enums like those the sibling classes already use: eFont.tab for the font, eLayer.btn1 and btn2 for the layers, and eTexture.btn_on and btn_off for the sprites. Each one must resolve to the same integer it replaces (tab 0, btn1 0, btn2 1, btn_on 0, btn_off 1). I still need to check that these enums exist in this class with those values, or add them. A wrong ordinal would swap the visuals without any error. I will also rename flg to select, because it reads better and still matches the doc comment. This is a positional bool, so callers probably do not change. I will still grep for any named-argument calls to SetSprite.

The behaviour must stay exactly the same. A quick check is to open the tab screen, toggle selection, and confirm the on/off sprite, the second layer's visibility and the outline colour match what they were before.